The limit-activity tests carry their own copy of the "start a scripted fake game server and connect the gateway to it" boilerplate. It appears once as a private helper and again written out inline in the goal-row test. They also spell out a long cast to reach the player's activity controller. Other test classes already share common ways of doing both. I want this file to use those shared paths so there is one place that defines how a test connects and reads activity state. The tests should check exactly what they check today.

Right now `LimitActivityTests` has a private `Connect(string script)` method. It creates a `GameServer` from the script, starts it, calls `NetManager.GetInstance().ConnectServer` on 127.0.0.1 with the server's port and `NetType.GATEWAY_NET`, and asserts that `StartTests.RunUntil` sees `Connected`. `Open` calls it when a script is passed, and the shop test calls it directly. `AGoalRowClaimsAndAnEventPagesGoOpensTheStageMap` repeats the same four steps inline instead of calling it. The wheel test reaches into `GameManager.GetInstance().GetPlayer().GetHandler(HandlerType.ACTIVITY)` and casts it to `ActivityController` to read `Ten_Reward`.

This is pure duplication. `StartTests` already offers `Serve(script)`, which returns the server, and `ActivityTests` already offers `Activities()`, which returns the activity controller. So no new helper is needed. I delete the local `Connect` and route all three connection sites through `server = StartTests.Serve(...)`. Keeping the returned instance in the `server` field matters, because the class is `IDisposable` and its teardown probably relies on that field to stop the server. I could have kept `Connect` as a thin wrapper over `Serve`, but that only adds a layer with no benefit. Replacing the inline copy in the goal-row test also removes the inconsistency between the two paths.

One thing still needs a look before I rely on it. The old code asserted the connection came up, so I need to confirm that `Serve` also waits for `Connected` and fails if it does not. If it only starts the server, the later `RunUntil(() => false, 1)` pauses would hide a failed connect. In the same way, `ActivityTests.Activities()` should resolve the same handler through the same cast, so the `Ten_Reward.Count == 2` wait keeps its meaning and its 200 limit. The scripts themselves stay exactly as they are: the 6205/6206 and 6207/6208 shop exchange, and the 6203/6204 claim.

No behaviour under test changes, so the existing tests pin this down. The shop test must still find "Limited shop", see 1001 sold out and buy 2001. The wheel test must still see the super reward go from "500" to "600" after two ten-spin rewards. The goal-row test must still claim and open the stage map. If these all pass, and `server` is disposed cleanly between runs with no leftover connection carrying into the next test, the refactor is sound.